In the store's run-insert code, the local holding the result-text parameter breaks the naming pattern the other parameter locals follow, so it reads like a different kind of value. Make the naming consistent so the loop is easier to read and maintain, with no change in behaviour.

In the method that writes runs, every command parameter is kept in a local with a "p" prefix: pa for $a, po for $o, pc for $c and pm for $m. The one for $rt is just rt. The loop then assigns pa.Value, po.Value, pc.Value, rt.Value and pm.Value, so rt stands out. A reader could take it for a value or a result object rather than a SqliteParameter. Renaming it to prt matches the others and keeps the parameter-name mapping obvious. I am only renaming it, not reshaping the loop, because the existing pattern is fine. The same parameter object is reused on each pass, ResultText still falls back to DBNull.Value when null, and ExecuteNonQuery runs once per run.

The risk is a missed reference, which the compiler would catch. I still need to check whether other methods in the store use the same short name for this parameter, and rename those too if so. A round-trip test should pin this down by writing runs with and without ResultText, reading them back, and checking the text comes back unchanged or as null.